Editing props on a unit that has no prop arrays at all (m_props and m_propData both null) fails. Adding its first prop, or then setting that prop's position or scale, throws instead of working. The write side should treat missing arrays as "no props", the same way reading already does.

Today the prop write path builds Lists straight from unit.m_props and unit.m_propData. If either is null, the List constructor throws ArgumentNullException. The position and scale handlers for ":Prop" index unit.m_propData[parentListIndex] directly. They assume an entry exists, so a null array or a missing entry breaks them. The read side already counts null as empty, so reads and writes disagree. I'll treat null as an empty array in both List constructors. When the offset and scale handlers find no entry, they'll start a fresh PropItemData and append it onto an empty array. The update branch in UpdateList should decide "replace vs add" from propsArray.Count, not propDataArray.Count, because the data array can be shorter than the props array. That way a missing data entry no longer turns a replace into an add.

The test should set both arrays to null and write "Prop" with the Helmet GUID. It should then write "Scale:Prop". After that it should check that m_props has exactly one entry and that m_propData[0].m_scale holds the value.